In both the ASP.NET and SharePoint login controls, one click of the Login button can fire the login request more than once. This happens when the control's setup runs again and attaches another handler. Each click should send exactly one login command, so authentication is not repeated or duplicated.

The setup code sets CommandArgument on the help and password-recovery link buttons from the configuration property named by Application_Config_Property_Name_ID. It then subscribes proxyWebControl_Command to LoginButton.Command with +=. If this block runs more than once on the same button instance, which is probably possible given how the page or web part lifecycle calls it, every run adds another subscription. One click then invokes proxyWebControl_Command several times. The CommandName and CommandArgument assignments that follow are plain overwrites, so they stay correct. Only the event subscription builds up.

The smallest fix is to unsubscribe the same handler right before subscribing it. Removing a delegate that was never added does nothing, so the first run is fine. Later runs leave exactly one subscription. I'd rather do this than track a "wired" flag, because it adds no state. The SharePoint control uses the identical pattern, so I'll make the same change there. A test should run the setup twice and check that one click raises the command once.